The effect-type code is full of bare numbers: 6 means "no effect" and 2 means fade-in. These values are passed to ProgressDialog, setEffectType and preview checks, and compared against Effecttype. They are hard to read and easy to get wrong. Every use should name its meaning instead, with behaviour left unchanged.

Right now the add-effect handlers in this control check that txbEffectAddKind has text and that mainWindow.Effecttype != 6 before calling MainWindowView.setEffectInfo. The same magic 6 shows up elsewhere. It is the effect argument to ProgressDialog for trim, add-sound, highlight and record-stop, the reset value in setEffectType, the placeholder for selectedEffect_tmp, and the early return in the preview path. A literal 2 picks the fade branch. Comments have to explain what the numbers mean, and that is the problem. I'll use the existing EffectType enum, casting EFFECT_NORMAL and EFFECT_FADEIN to int at each site.

I'm keeping Effecttype an int rather than changing it to the enum, because that would ripple through ProgressDialog, AddEffectSetting and setEffectInfo signatures. The one thing to confirm is that EFFECT_NORMAL really equals 6 and EFFECT_FADEIN equals 2. Any mismatch would quietly change which effects get applied. A test should check those enum values and that both handlers still skip setEffectInfo when the effect is normal.